Several test classes in the site test project each carry their own copy of the same page-scraping helpers. One reads a form input's value, one lists a grid's rows as pipe-joined cell text, and one finds a postback target from the page. One class also has its own routine that swaps the active setup code and restores it. The copies are near-identical and have already drifted in small ways. I want one shared way for tests to read inputs, grid rows and postback targets from the page a browser session is on. Any fix to that parsing should then apply to every test at once.

Today this test class defines three private static helpers that take a Browser. Rows(Browser) pulls the tbody of the table with id "gridpatients" and turns each tr into its td texts joined by "|". Each cell is stripped of tags, its whitespace collapsed and the text HTML-decoded. Target(Browser, pattern) regex-matches a __doPostBack call with the HTML-escaped quote around the pattern. Input(Browser, id) finds an input whose name ends in "$" + id and decodes its value attribute. The patient-information tests have the same Input and a Rows with a default grid id. The enrolment tests have Input and a Rows hardcoded to "gridenrolment", plus an inline __doPostBack regex inside Click. The bodies differ only in the grid id, so the duplication is the whole problem.

Browser already owns the page HTML and helpers such as Field and PostBack, so it is the natural home. I'm adding instance methods Input(id), Rows(gridId) and Target(pattern) on Browser. Every call site then reads browser.Rows("gridpatients"), browser.Target(...) and browser.Input("Surname"). I considered one static helper class, but Browser is what every test already holds. Extension-style calls on the instance read more naturally next to browser.Field and browser.PostBack. The grid id becomes a required argument rather than a default, so no class quietly depends on "gridPatientInformation". Patient information will pass that id explicitly.

In this file, New calls browser.Target for the btnNew postback. GridListsTheSeededItemsWithTheirValues and the save-and-reload test switch to the instance calls. Their expected strings stay exactly as they are. The parsing must therefore behave byte-for-byte like the old helpers: same regexes, same Singleline handling, same tag-to-space replacement, whitespace collapse, trim and HtmlDecode. Otherwise strings like "Edit Save|Delete Cancel" would shift. The enrolment class's UnderSetupCode also moves into the existing SetupCodeCollection as a static Under(code, test). That class already marks the "setup code" collection as non-parallel, so the swap-and-restore logic belongs with it. Two files then no longer need the System.Net and framework_business usings, and the shared file gains framework_business.

On edge cases, the new Input is documented to match a name equal to the id or ending with "$" + id. The old regex only matched the "$" suffix, so this slightly widens the match. It also returns null when no input exists, where the old copies returned an empty string from an empty regex group. The enrolment assertion Assert.Equal("", browser.Input("FirstNames")) only holds if that input still exists on the page with an empty value. I'll check that against the cancelled-wizard page. Target should keep returning an empty string when nothing matches, as before. A PostBack with an empty target behaves the same then. Rows on a missing grid should still give an empty list, not throw.

Other test files that aren't part of this set may still hold private copies. I'll search the project for "__doPostBack\\(&#39;" and "<td[^>]*>" to catch them. Any caller of the old UnderSetupCode needs to move to SetupCodeCollection.Under.

For verification, the existing suites are the tests. The patients grid test pins row text exactly. The edit round-trip pins Input decoding of values like "07/08/1985" and "Allergic to penicillin". The enrolment and patient-information tests pin Target for rptSurfaceGrid lnkEdit links and the wizard buttons. If all pass unchanged, the shared helpers are equivalent to the copies they replace.